Continuing a saved game does not reliably bring back every part of the world. Game stats and several other services that keep saved state may start fresh or out of step with the save. After Continue, each of these services should come back to exactly what was saved, so a save-and-continue round trip keeps the game intact.

Right now `GameStatsService` implements only `IGameStatsService`. Its repository can write `gameStats` into `GameData` from `FindOne().Value`, but the service itself says nothing to the container about taking part in startup or persistence. The same holds for the ritual, tribe, tile, sector, run and medicine services. Probably that means their setup is not run by Zenject's initialization pass, and the save/load flow cannot find them as a group, so restoring depends on something happening to touch each one.

I'd rather mark each stateful service with `IInitializable` and `IPersistenceService` than keep a hand-written list in the installer that can drift out of date. This needs the `RALVALOR.Core.Persistence` import. `MacroTileService` only gets the persistence marker, since it probably has no start-up step of its own. I still need to check that the bindings expose these interfaces, for example through `BindInterfacesAndSelfTo`, and that the initialize order does not read a repository before it is loaded. A headless test should continue a save, run some ticks, save, continue again, and compare summaries, including the game stats.